The framing and escaping bytes of the serial protocol (start of message, start of command, stop, shift/escape, the escape replacement codes, the dummy preamble byte and the message-counter limit) are written as bare hex literals throughout the communication code. Readers have to know by heart what 0xF8, 0xFB, 0xFD or 0xFE mean. The same values are repeated in several classes, so one could drift from the others. Each protocol byte should be defined once, under a meaningful name, and used everywhere. The bytes on the wire must stay exactly the same.

In this file, searchAnswer walks the received bytes and uses a local bool, currently called SOM, to track whether 0xFB has been seen. A second 0xFB clears the result and returns it empty. After the start, 0xFE returns what has been collected, and any other byte is appended. restoreControlChars treats 0xF8 as an escape. When another byte follows, it takes that byte and maps 0x00, 0x01, 0x02 and 0x03 back to 0xF8, 0xFB, 0xFD and 0xFE. The switch has no default, so any other follow-up byte produces nothing, and a 0xF8 at the very end is dropped. replaceControlChars does the reverse, emitting 0xF8 followed by the matching code. The sender classes repeat the same literals: 0xFD for the CRC and the frame head, 0xFE at the tail, two 0xFF in front, 0xFB before the reply CRC, and 0xF7 as the counter wrap.

I'll introduce one named constant for each of these bytes and use it in every place. Since the escape codes are case labels, they have to be compile-time constants of type byte. Readonly fields won't work in a switch. The type matters too. These values are boxed into ArrayList, and elsewhere they are unboxed with (byte) casts, so an int constant would box as int and break at runtime. With byte constants, result.Add(SHFT) boxes exactly as (byte)0xF8 does. For the same reason the (byte) cast on temp can go, because it is already a byte.

Naming the start byte SOM clashes with the local flag in searchAnswer, which would shadow it and make temp == SOM compare a byte to a bool. I'll rename the flag to startOfMessage. None of the behaviour above changes: duplicate start, dropped unknown escape codes and the trailing escape all work as before. The other classes need the same substitution, and the counter setters need the wrap limit. A redundant Count > 0 && Count > 1 check also turns up and can be reduced to Count > 1 without any change in meaning.

Tests should pin down that the output is byte-for-byte the same. replaceControlChars followed by restoreControlChars should round-trip each of the four control bytes and ordinary data. searchAnswer should return an empty result on a second start byte and stop at the stop byte. A complete outgoing frame should still begin with two 0xFF bytes and 0xFD and end with 0xFE.